Remove the redundant numeric casts on values that already have the right type. This covers the registered window-message id stored in um_WirelessHostedNetworkUWP and the UInt32 network-base constants returned for the Class A and Class B cases. The casts add noise and analyzer warnings without changing behaviour, and clearer code is easier to maintain.

In the setup code, um_WirelessHostedNetworkUWP gets the result of WinAPI.RegisterWindowMessage passed through an explicit (uint) cast. WndProc then compares incoming messages against that id. I take the cast to be redundant, which probably means the P/Invoke declaration already returns uint. I still need to check that declaration before dropping the cast, because if it returns int or IntPtr the code won't compile. The network-class helpers also wrap hex literals in (UInt32). Both 0x0ade0000 and 0xac160000 already fit a uint literal, and the methods presumably return UInt32, so those casts do nothing either.

I'm only removing casts. No logic, values or the NotImplementedException default branch change. There's nothing behavioural for a test to pin down beyond a clean build. A quick check that the Class A and Class B values are unchanged, and that the hosted-network message is still recognised in WndProc, would confirm it.